On the arena screen built for the client tests, the team-member button the screen controls is not the "Button_SelectTeamMember" button the tests press. So the tests can open the team-member window from the plain arena screen, where the game shows that button only in team arena. Two tests rely on this: one where the window picks two mates, and one where it refuses to start with nobody picked. They pass for the wrong reason. I want the test screen to behave like the game, and I want no tests that depend on a path players cannot reach.

The test scene setup builds the arena screen and wires its buttons through `Buttons(..., typeof(UIArenaOpponentManager.ButtonType), ...)`. The team-member button reference, `arena.buttonSelectTeamMemeber`, is a separate object. It is probably created earlier in the setup, and it is not the "Button_SelectTeamMember" object under the screen's transform. So when `Init` turns the screen's member button on or off depending on whether this is team arena, it changes an object nobody presses. The button the tests press stays active in every mode. `OpenMemberWindow` relies on this. It logs in, enters `Mode.ARENA`, presses "Button_Arena", which is the ordinary arena, waits for `UIArenaOpponentManager.IsInit`, and then presses "Button_SelectTeamMember". The window opens only because the button was never switched off.

The fix belongs in the scene setup. After the buttons are wired, I destroy the stray object and point `arena.buttonSelectTeamMemeber` at `arena.transform.Find("Button_SelectTeamMember").gameObject`. A comment will say this is the button `Init` turns on only in team arena. Another option is to make `OpenMemberWindow` reach team arena first. That would still leave the screen holding the wrong reference, so every other test would keep seeing a member button that ignores the mode. Fixing the reference makes every test on this screen see what a player sees.

Once the reference is right, `OpenMemberWindow` reaches a button that `Init` has switched off for the ordinary arena. Its assertion that the window is active no longer describes reachable behaviour. Both tests that use it, `TheArenaScreensMemberWindowPicksTwoMatesForTheTeam` and `TheMemberWindowRefusesToStartWithNobodyPicked`, depend on that path. So I drop them and the helper together. I am not reworking them in place. What they check is still worth covering: the rows in combat-power order, the cap of two picks with the release label, mates stored in combat-power order, the window closing, and the `NoneTeamMember` popup when nobody is picked. But those checks need a route into team arena. I still need to look at how the tests would reach that mode before writing them again.

The nearby tests stay as they are. The `ARENA_TEAMOPPONENT` scene assertion and the refresh-price test do not press the member button, as far as I can tell. I should check that no other test in the project presses "Button_SelectTeamMember" from the ordinary arena. Any such test would now fail for the same reason.

A test should pin down the visibility itself. On the ordinary arena, after `Init`, the screen's member button is inactive. When team-mate tests come back, they should enter through team arena so they exercise the button the game actually shows.